The state dump lists only buildings whose centre is ahead of the plane's centre. A building the plane is still flying through drops out of the list too early. It should stay listed until it is fully behind the plane's back edge, so anyone reading the dump can see the obstacle the plane is currently inside.

Right now the dump keeps a building, meaning any object with a Building or Building2 component, only while its transform x is greater than the plane's transform x. That compares centres. Once the plane's centre passes a building's centre, the building disappears from the list, even though its collider still overlaps the plane and its gap still matters. The fix is to compare extents instead. I take the plane's back edge as its x minus half its BoxCollider2D width. A building stays in the list while its own right edge, its x plus half its BoxCollider2D width, is still greater than that back edge.

This assumes both objects carry a BoxCollider2D. GetComponent returning null there would throw, so I probably need to check that every plane and building prefab has one. It also ignores collider offset and scale, which should be confirmed. The sort by x stays the same. A test should place a building whose centre is behind the plane but whose box still overlaps it, and check that it is still listed.